In battle scenes, tapping an object by name ("tap TeamButton", "tap PauseButton", "tap ResumeButton") misses when the object belongs to the HUD. The HUD is drawn by its own camera above the main one, but the tap is always projected through the main camera. The dump of the scene lists nothing about the ants either, so a script cannot tell which ants exist, where they are, their team, colour, health and state, or which one is selected. Both are needed to drive and check battles from scripted sessions and tests.

Right now the named-object branch of the tap command looks up the object with GameObject.Find and then always uses Camera.main to turn its position into a screen point. If there is no main camera it refuses, in the same check as a missing object. That works in the menus. In a battle, though, the pause, resume, leave and team buttons are probably rendered by a HUD camera with a higher depth. Projecting their world position through the main camera gives a point where nothing is, so the tap lands on the battlefield instead.

My plan is to pick the camera that actually shows the object. I gather every camera whose depth exceeds the main camera's (all cameras if there is no main one) and sort them from the highest depth down. The first one whose viewport contains the object gets the tap: z above zero and x and y within 0..1. Otherwise I fall back to the main camera. This keeps every existing menu tap on the main camera. I only fall through to other cameras when one drawn on top really frames the object, rather than hard-coding a HUD layer or camera name. The "no object" and "no camera" errors become separate checks. Tapping raw coordinates stays as it is. Ant names like "red_Assault(Clone)_1" go through the same lookup, and the main camera handles them.

For the state dump I add one line per AntController. Each line gives the ant's name, colour, team, integer x and z, health and maxHealth rounded up, current state, and "(selected)" when its pC.myAnt is that ant. Tests should pin that tapping TeamButton and PauseButton reaches the HUD during a battle, and that tapping an ant by name selects it.